The offline-cache restore code uses a loop variable named `_LikedProgramRows`, the same as the `Variables._LikedProgramRows` field it fills. It also uses a cryptic `TS` for the cache age. Both are hard to read. Give them clear local names without changing behaviour.

When the offline snapshot is restored, the code builds a new `Variables._LikedProgramRows` list. It copies each entry of `os.LikedProgramRows` into it through a loop variable also called `_LikedProgramRows`. That only compiles because the field is qualified with `Variables.`, and a reader can easily mistake which one is meant. The age check then stores the elapsed days since `os.TimeStamp` in `TS` and shows the cached feed only when `Feed` is non-null and `TS < 2`. The name says nothing about units. I'll rename them to `likedProgramRow` and `ageInDays`. This is a rename only: the strict less-than-2 bound, the null check and the copy order all stay the same.

The save path in another file has the same kind of problem: a local `OfflineObject` shadows its own type name. I'm switching it to `offlineObject` to match. No test changes should be needed. Existing behaviour, a 1.5-day-old cache accepted and a 2-day-old one rejected, should still hold.